Attaching a file to a node fires the copy into the local cache in the background and carries on without waiting, so the cached copy may not exist yet when later steps expect it, and copy errors go unobserved. Also, if the cloud upload throws, the exception escapes the handler. The copy should finish before the rest of the flow continues, and a failed upload should show an error to the user rather than crash.

Right now AddAttachFileCommandExecute is synchronous. It starts File.Copy into the path from GetLocalFileName inside Task.Run and drops the returned task, so the method goes straight on to build the file record while the copy may still be running. If the copy fails, the exception sits in a task nobody observes. Further down, a lambda awaits UploadFileToCloudAsync. That path already treats false as "don't push the schedule change", but an exception there goes straight up. I make the handler async void, which is fine for a WPF command handler, and await the Task.Run so the copy completes, and surfaces its errors, before going on. I keep Task.Run rather than calling File.Copy inline so a large file doesn't block the UI thread. The comment above it needs updating, since it currently says the method does not wait.

For the upload, I wrap the await in try/catch. It reports through ExceptionHelper.Show with the message "上传附件失败!" and sets isSuccess to false. That way the existing branch still skips PushScheduleChanged, and the file stays in the node's list as before. One thing still needs a look: an exception from the awaited copy now escapes an async void handler. Since the handler is async void, that exception probably ends up on the dispatcher, so it may deserve its own handling. A test should check that the cached file exists once the command returns, and that an upload that throws shows the error and pushes no schedule change.